The "Default branch is missing" hint fires on a switch over a bool that has plain `case true:` and `case false:` labels. Both values are already covered, so this is a false positive. The hint should be suppressed whenever true and false are both handled.

Today `HasTrueAndFalseCases(ISwitchStatement)` collects the explicit cases and then pulls out clause-based ones with `GetCaseClauses`. If that clause list is null or empty, it returns false at once. The plain case expressions are only looked at after some clauses exist and fail to cover both values. A switch like `switch (on) { case true: break; case false: break; }` has no clauses, so it is reported as missing a default branch even though it is exhaustive. I will make the empty-clause branch fall back to checking the explicit case list instead of returning false. The doc comment claims plain cases are used only when at least one clause exists, so I will reword it too.

I keep the clause-first order, so mixed switches behave as before. A switch with only one of the two values must still be flagged. For the test, I add a `Flags(bool on)` method to the sample source with both plain cases. I then assert that the hint is not reported at `switch («on») {`.